In the phishing link checker, the same logic is copied in several places. The locked lookup that decides whether a hash is listed and not marked as a false positive appears twice in the host/path combination check. The "count this link as finished, and start the result task when it is the last one" step appears three times in the URL-checking loop: on callback, on skip, and on exception. Each copy has to stay identical, so a change to one can easily miss the others. I want each of these written once, with behaviour unchanged.

Today CheckHostPathCombination takes lockDBMT and checks hashLinkArray.ContainsKey together with !hashLinkFalsePositive.Contains into a local, once for the query case and again for each trimmed path prefix. Both copies match exactly. In checkURLs, every link in uriStringArray has to lower the shared expecting counter. Whichever path brings it to zero sets it to -1 and starts task t. That block is written out in the asynchronous callback, in the else branch for links that are not checked, and in the catch. The catch copy matters most: a link that throws must still count, or t never starts and the caller never gets a result.

I'll pull the lookup into a small static helper that takes the hash, returns the bool, and keeps the lock around both containment checks. That way the two collections are still read together under lockDBMT. For the counter I'll use a local function inside checkURLs rather than a private method, because it has to capture expecting by ref for Interlocked.Decrement and also capture t. A local function does both without passing them around. Making expecting a field is the other option the code suggests, but it would break when checkURLs runs more than once at a time.

Edge cases. The local function is called from the callback thread and also from the loop thread. It is the same Interlocked.Decrement as before, so only one caller sees zero and t.Start runs once. The plain write of -1 afterwards is unchanged. If uriStringArray is empty, expecting starts at zero and nothing decrements it, so t is not started from here. That is the same as now, and I'm not changing it in this refactor. I also need t to be declared before the local function refers to it. I believe it is, since it is used in the loop body already, but I'll confirm. The else branch shrinks to a plain else calling the helper, which keeps the same branch structure.

A test should cover three things. First, a list mixing checked links, skipped links and links that throw must start the result task exactly once, after all of them finish. Second, a hash present in hashLinkArray but also in hashLinkFalsePositive must still not trigger checkHostHash. Third, a listed hash that is not a false positive must still trigger it for both the query path and the path-prefix path.